Scripts that talk to the host only through the IVOK interface (both the ScriptingInterfaces and FB_Interfaces variants) cannot reach several host methods. Among them are WriteSpMsg, GetAFL_Msg, GetLocalTime, GetPVAdr, GetVkkInfo, DB_GetStatus, DB_Export_StringArray, the mouse, picture and gesture queries, and Changepicture. These exist on the class but are not exposed through the interface. Scripts also lack ABSCHALTEN, CreateFolder and DeleteFolder. Every one of these should be callable through both interface variants so that scripts written against the interface work. Today a script must hold the concrete class to use them.

CVOK implements both IVOK interfaces, but many of its methods carry no Implements clause. WriteSpMsg, GetAFL_Msg, GetLocalTime, GetMousePos, GetPicturePos, DB_GetStatus and others are reachable only through the class. An existing comment on DB_GetStatus says so directly: unlike DB_SetStatus, it does not implement the interface. A script holding only an IVOK reference therefore cannot call these methods. Three operations, switching a PV off and creating or deleting a folder, do not exist at all.

The fix is to attach Implements clauses for both ScriptingInterfaces.Lannetec.IVOK and FB_Interfaces.Lannetec.IVOK to the existing methods, not to write wrapper methods. Wrappers would duplicate signatures that already match. GetPVAdress maps to the interface member GetPVAdr, so the names need not agree. DB_Export_StringArray can stay Private, which means it is reached only through the interface. The doc comments that say these methods are not part of either IVOK interface then become false and have to go. All of this depends on both interface definitions declaring these members with matching signatures, including the ByRef, Optional and array parameters. I still need to check those definitions and probably extend them.

For the new members I reuse behaviour that already exists. ABSCHALTEN simply calls cScriptVdf.WriteInt(vaGruppe, vaPVNR, 0), so switching off means exactly writing 0. CreateFolder relies on Directory.CreateDirectory, which does not fail when the folder already exists. It returns 0 on success and 1 on any exception. DeleteFolder deletes recursively only if the folder exists, so a missing folder counts as success and returns 0. I also add two private fields: ActualHandle for a file without a handle number (handle -1) and ko for whether the message server has started. They are probably needed by interface members whose implementations live elsewhere, and that still needs a look.

Tests should cast a CVOK instance to each interface variant and confirm that calls such as WriteSpMsg, GetLocalTime and GetPVAdr reach the class methods, with the same ByRef results as direct calls. ABSCHALTEN should leave 0 in the addressed PV. CreateFolder should return 0 both for a new folder and for an existing one. DeleteFolder should return 0 for a missing folder and remove nested content.